The user management component in SevenAuthComponente no longer builds against the current shared model and utilities. The Usuario entity now exposes the login name as UsuarioPsig, and the result object returned by the data helpers now exposes its exception as ExcepcionPsig. This component still refers to the old names everywhere. The encryptor reference in the change-password path also needs to resolve without ambiguity. Registration, uniqueness checks, password changes, activation, notification and recovery emails, and username lookups should all work again against the renamed members, with no change in behaviour.

This class does everything around a user account keyed by a login name. It registers users, checks that the name is free, changes and resets passwords, sends activation and notification mails, and looks users up for password recovery. Every one of these paths reads or writes the login name through a property on Usuario. Every one of them refers to it as UsuarioPeltezo. The failure branches that build validation tuples read lRetorno.ExcepcionPeltezo. The model and the result type now call these members UsuarioPsig and ExcepcionPsig, so the class fails to compile until each reference follows the new names.

The references come in several forms, and I have to catch all of them. Some are plain property reads: the uniqueness check at the top of insertion, and the values passed into the Usuario constructor when I rebuild the entity for ChangePassword and for the reset path. Some sit inside LINQ expressions against mContexto.Usuario, including the recovery lookup that compares with ToLower on both sides. Those must still translate to SQL, so the new property has to be the mapped one. Some are the arguments to string.Format that put the username into the mail bodies. One is a write, where insertion trims the name before saving. Last, and easy to miss, are the string literals in the lFields arrays. They name the column "UsuarioPeltezo" for the generic field/value lookups. The compiler will not flag those. If I leave them, the build succeeds and then the lookup probably fails or finds nothing at runtime, because the helper likely resolves that string against the entity's properties. I still need to check how the helper uses it. So those literals become "UsuarioPsig" as well.

In the change-password method, the short reference Encriptar.CEncriptador probably no longer resolves to a single type, most likely because another Encriptar is now reachable from this namespace. I could add a using alias, but that affects the whole file for one line. Qualifying it fully as UtilesGenerales.Encriptar.CEncriptador is local and clear. The mEncriptar field used during insertion is declared elsewhere, and I am leaving it alone here.

I am keeping the scope narrow on purpose. Method parameters such as pUsuarioPeltezo and pUsuarioPELTEZO are local names only. Renaming them would touch public signatures that callers may pass by name, and nothing requires it. The catch blocks still catch PeltezoException with a variable named ExcepcionPeltezo. That type has not been renamed as far as this work requires, so it stays. Renaming parameters or the exception type would be a separate cleanup.

The edge cases are about behaviour staying exactly the same. Insertion still trims the username and lowercases and trims the email. Recovery still matches usernames case-insensitively. The lookup path still trims its input before querying. The rebuilt Usuario in both password paths still carries the same username, hash (or null on reset) and row version. That keeps optimistic concurrency intact. The mail templates still receive name, username and URL in the same order, so the resource strings need no change.

For tests, I would register a user and confirm the duplicate check rejects a second user with the same login name. I would change a password and confirm the stored name and row version survive. I would run the field-based lookup and confirm it finds the user, which exercises the string literal. I would trigger recovery with a differently-cased username and confirm it still matches. Finally, I would render the activation and notification bodies and check that the username appears in them.